AddToSnapshot keeps a redundant local copy of idMandant under the name idMandantIdx and uses it for every dictionary lookup, insert and write. The method should read plainly, with behaviour unchanged, as part of a wider tidy-up of the GalreVik sync code.

Right now AddToSnapshot copies idMandant into idMandantIdx with no conversion and no adjustment. That copy is then used for TryGetValue, for Add when a client is missing (seeded with projektPosWert = 1), and for the final write of the updated value. The name hints at an index transformation that never happens. That misleads readers, who may look for an offset that isn't there. The fix is to drop the local and key the snapshot by idMandant directly. The dictionary key type and the shift-and-mask logic stay untouched.

The same sweep in other files removes an intermediate attSql variable, a using alias for EventId, and magic right IDs. It also renames GetIndZugriff, the posInt out-parameter and the Recht local, so this change fits that pattern. Any existing test should still pin down that a new client starts at 1 before the bit is set or cleared, and that an existing client's value is updated in place.